Scatters come up far too often in the host's slot. Every symbol is equally likely on the reels and in the cascade's refill, so with eight symbols a scatter lands in about one cell in eight, and free games trigger almost constantly. Scatters also pay as a set, so the cascade can take them off the board before the end of the turn counts them. Symbols should have weighted frequencies, with the scatter at about one cell in 22 and the same odds in the refill. Every scatter on the board should count towards the bonus.

At present the host adds the eight symbol prefabs to `slot.symbolPrefabs`, and `FillReel` picks one with a uniform random index into that list. The same `symbols` array also goes to `gonzo.RandCreateSymbolPrefabs` for the cascade's refill. Nothing weights the draw, so scatters are as common as Tens. The scatter set also pays at four and at five of a kind, so the cascade can treat scatters as a winning set and clear them. When that happens, the count at the end of the turn misses them.

I want weighted odds without disturbing indices. The `symbolSets` entries refer to symbols by their position in `symbolPrefabs`, so repeating prefabs inside that list would break the pay table. Instead I give `Slot` a separate `reelSymbols` list in which each prefab appears as many times as its weight. `FillReel` draws uniformly from that list and maps the result back with `symbolPrefabs.IndexOf`, so the index it uses stays valid. If `reelSymbols` is empty, it falls back to `symbolPrefabs`, which keeps any other setup behaving as before.

In the host, a `SymbolWeights` table lines up with `SymbolNames`. The weights sum to 22 and the scatter's weight is 1. The table's length must match `symbols`, or the fill loop will index past it. For the refill, the cascade gets `slot.reelSymbols.ToArray()` so it sees the same distribution. That only weights the refill if `GonzoScript` picks uniformly from its array, which I still need to check. The scatter set's pays all become zero, so the cascade never removes scatters and the end of the turn counts every one. The scatter then no longer pays as a set. That is intended, but it is worth a look if anything else reads those values.

A test should check three things. First, `reelSymbols` holds 22 entries, one of them the scatter. Second, over many fills the scatter's share comes out near 1/22. Third, indices from `FillReel` still resolve to the right `symbolPrefabs` entry. It should also pin down that after a cascade every scatter stays on the board for the count at the end of the turn.